The stage select test calls MapWorldInfo for the kids world but checks only that the kids world is unlocked. It never checks that the normal worlds loaded earlier are still there afterward. A later world-type call could wipe or overwrite UserInfo.NormalWorldList and the test would not notice. The test should pin that the normal world list survives the kids request.

StageSelect_WorldsAndStages builds the normal worlds and checks that the first is open and the next locked. It then calls MapWorldInfo with eWorldType.Kids and asserts that the single kids world is unlocked. After that it calls MapWorldInfo with eWorldType.None and checks the distinct types in WorldList. Nothing confirms that the kids request leaves UserInfo.NormalWorldList alone. The per-type lists are probably filled from the same response handling, so a regression that clears or replaces the normal list on a kids load would slip through.

I add one assertion right after the kids check. It compares the WorldIDs of the worlds set up earlier with those in UserInfo.NormalWorldList, in order. Comparing IDs rather than whole objects keeps the check independent of how the entries are rebuilt. It also pins the order of the normal worlds. I place it before the None call so the failure points at the kids load specifically. I also update the comment above the test to say the normal worlds are kept beside the kids world. No production code changes.